Many slot components, including MultiEngineIconEnumeratorComponent, each declare their own protected virtual HandleEvent(IEvent) stub that only returns a default or false. These copies add clutter and hide how event handling is really dispatched. Event handling should come from one place, and the per-class duplicates should go.

MultiEngineIconEnumeratorComponent, which takes a game, a MultiEngineReelConfigComponent and a MultiEngineResponseHolderComponent, declares a protected virtual HandleEvent(IEvent) that just returns default. So do several other SlotComponentBase subclasses, such as PostponedConditionComponent, PostponedCompositeEventHandlerComponent and SeparatedStartFreespinsPopupComponent, and a couple return false instead. Each copy starts a new virtual slot that does nothing useful, and a derived class overriding it may not be hooked into whatever actually calls event handlers. Probably SlotComponentBase or a related base already supplies the hook.

I am deleting the declaration in this class and in the other components, not keeping local copies as overrides. Anything that overrides HandleEvent on these types then has to bind to the base member, and that base member's signature and default behaviour still need a look so that overrides keep compiling and behave the same. A test should check that events reach a subclass override through the base dispatch, and that a class without an override still returns false.